The basic substitution test only checks plain fields, a variable, a boolean and a string constant. It never formats a date, so a break in the FDTM date-format function in an ordinary template would go unnoticed. The test should pin down that FDTM formats a date correctly.

The test builds a report with WithData, runs a one-line template and compares the plain text. It covers Title, the P:Name field, Sum, Paid, a quoted constant, and the dotted P.Name that has to pass through literally. Functions are not covered at all. I add FDTM(Day, "yyyy-MM-dd") to the same template, between Paid and the constant, and expect "2026-12-10" in that spot. I extend this test rather than writing a new one because it already checks the text and the copied font, colour and info tables for one run. A date call next to the other items also shows that the function's output keeps its order and spacing.

The expected value depends on WithData. It probably supplies a Day value of 2026-12-10, but I still need to check that. I also need to check that its type is one FDTM accepts. The pattern uses only numeric date fields and dashes, so the result should not depend on culture. The test should fix the exact formatted string and confirm that the existing items around it do not change.